When ADMIN's column configuration is saved as a template without a sample group, the stored template has an options section and user fields but no sample group element. The Explorer options page should still read its values from that template, for example showing a saved "number of days" of 14 instead of a default. Nothing currently guards this case, so a change to how templates are parsed could quietly break the options page for anyone whose template lacks a sample group.

The existing tests in WebSiteTests already cover saving the column configuration together with a sample group as a template and applying it to the user. The shape written when no sample group is chosen is different. It is a WEBEXPLORER_CONFIGURATION document with OPTIONS (NOOFDAYS, FULLDATEFORMAT, NONREPANALYSIS) and USERFIELDS, and no sample group element. How LWExpOptions.aspx reads the template when that element is missing still needs a look. Probably it depends on every expected node being present. Whatever it does, I want the behaviour pinned down by a test.

I plan to seed the template directly rather than drive the column configuration page to produce it. The rows are URESOURCE with UNUMBER = 1 and URTYPE = 'WBEXPTMP'. Writing the XML myself gives exactly the sample-group-less shape and keeps the test independent of the save path, which the neighbouring test already covers. I will read the current URDATA with ExecuteScalar first. Then I reuse the same parameterised UPDATE in a finally block to put the seeded value back, so other tests that share ADMIN's template are not disturbed. If no value is stored yet, the restore writes back whatever ExecuteScalar returned, so I should confirm the row exists in the test database.

After logging in as ADMIN and loading WebExplorer/LWExpOptions.aspx, the test asserts that the rendered NoOfDaysTextBox input carries value="14" with its maxlength="3" and its full control name. This proves the value came from the seeded OPTIONS and not from a default. I chose 14 so it is unlikely to match any default.